Right now an object's display name and the name the scene logic uses for it are one and the same. Renaming an object for display can therefore break the logic that refers to it, and names that must stay unique cannot hold free-form text. These need to be two independent names. The logic name must stay unique across the scene and must survive saving, loading and syncing with the server.

Today ObjectController has only Name. SetVariableName just overwrites Name. In the data type, VariableName is a property that reads and writes Name. GetValidVarName checks uniqueness against Name, so making a name unique also changes the display text. The result is that a user-facing label like "My Cube" has to double as the logic identifier. My fix is a separate VariableName on the controller with a private setter, so it can only change through SetVariableName. SetVariableName stops touching Name. The controller's data export writes both fields.

Other code has to follow. The data type and the server scene-object type each need a real VariableName field. Spawn setup falls back to Name when VariableName is null, which probably covers older saved data. RenameObject sets Name freely. When asked, it also derives a unique variable name from the Python form of the new name. GetValidVarName compares against VariableName and passes null through. The rename command's previous-name capture probably needs a look too. Tests should cover three things: renaming leaves VariableName alone unless requested, unique suffixing such as "cube_1", and both fields surviving a save and load.